When opening an existing standard clinic message for editing, a failure while loading the message leaves the main window stuck in its darkened modal state. The user also gets no clear error. If the fetch fails, the user should see a proper error report, and the window should always return to its normal appearance so the application stays usable.

Right now, inside the `!string.IsNullOrEmpty(id)` branch, I set `IsDarkMode = true`, await `GetClinicMessageStandardTextById(id)`, build `AddNewStandardMessageView` with its view model, bind them, and call `ShowDialog()`. I reset `IsDarkMode` to false only after that. Any exception from the fetch skips the reset, and the existing comment says so. The same applies to an exception from building or binding the view. The overlay then stays on, and the exception goes up the async method with no useful report.

I'll put the fetch, view construction, binding and dialog in a try block and report failures through `ExceptionHelper.ErrorHandling` with a "Loading message failed" message. The reset goes into a finally block, so it runs on success, on failure and after the dialog closes. That is better than resetting inside the catch and again after the dialog. I'll also update the comment to describe the new behaviour. A test should make the endpoint throw and check two things: `IsDarkMode` ends up false, and the error handler is called. A second test should check the normal path still resets `IsDarkMode` after the dialog.